When a respondent fills in a form in a PDF viewer and saves it, importing the answers breaks for any text that is not plain ASCII. Poppler-based viewers save such values as lower-case hex strings that start with the UTF-16BE byte-order mark. pdf.js saves them as literal strings holding the raw UTF-16BE bytes, where a byte may even be written as an octal escape. A name like "Bob Müller" or "Zoë" then comes back as hex digits or garbage. Import should decode both forms, so that accented answers arrive exactly as the respondent typed them.

The import test already fakes a viewer's incremental save. It writes a form, finds each field's object by its /T name, rewrites the values, and appends the objects under their own numbers. It then adds an appearance stream whose /Length is an indirect object, and a new xref and trailer. The values it rewrites today are all ASCII literals: "(Ann Answer)", a literal carrying an escaped line break and escaped parentheses, and a choice export name swapped from blue to red. Nothing in it checks how a value is decoded once it is not a plain Latin string, and that is the gap real viewers hit.

There are two encodings I need to support. Poppler writes text strings as hex in angle brackets, in lower case, starting with feff, with each character taking two bytes. pdf.js writes a parenthesised literal whose bytes are FE FF followed by UTF-16BE pairs. Those pairs include NUL bytes, and pdf.js may escape a byte in octal, as with \353 for ë. The right order is to unescape the literal into bytes first, then apply the text-string rule. If the bytes start with FE FF, decode the rest as UTF-16BE. Otherwise treat them as the single-byte encoding the parser already uses. A hex string should produce bytes the same way and then go through the same rule. I probably need to find where the answer reader extracts /V values and check whether it handles hex strings at all. It may assume a value always starts with "(".

Another option is to detect the feff prefix on the hex text and special-case it there. That would leave the pdf.js literal form broken, though, and it would duplicate the BOM logic. One decode step that works on bytes, after either string syntax has been turned into bytes, covers both viewers and ordinary literals. It also keeps the existing escape handling for \n and \( working.

Edge cases need care. Hex digits can be lower or upper case, and the lower-case form is the one poppler writes. The literal scanner must not treat a raw NUL or 0xFE/0xFF byte as special. Because the file is read through ISO-8859-1, each byte maps to one char, so the bytes can be recovered exactly. The octal escape \353 has to become one byte and not be taken as text. Single-choice values are names, not strings, so they must stay on their current path.

For the test I extend the existing viewer-save case rather than add a new one. That way the new values travel through the same incremental-update path: the rewritten objects, the indirect-length stream and the appended trailer. I add two more text fields, poppler|T1 and pdfjs|T1, with ASCII placeholders. The rewrite loop's regex needs both field names added so their objects get picked up. Then each placeholder is replaced with its viewer's form. For poppler that is feff0042006f00620020004d00fc006c006c00650072. For pdf.js it is a literal built from ChrW(&HFE), ChrW(&HFF) and NUL-separated characters, ending in the \353 escape. I also update the comment that describes what the simulated viewer writes.

The assertions pin down that poppler|T1 reads back as "Bob Müller" and pdfjs|T1 as "Zoë". The existing checks stay as they are: the name, the red choice and the multi-line comment. That guards the plain literal path against a regression from the new decoding.